A few local variables in the report class have names that are hard to read or misspelled. There is the generic `o1` in `GetBbCode`, a garbled `rowocul` for the row/column pair split from INI keys, and `mmena` for the MD5-derived archive file name. Anyone maintaining this code has to stop and decode what these hold. I'd like them renamed to names that say what the value is. Behaviour must stay exactly the same, and callers should see no difference.

Three locals in this class have names that don't explain themselves. In `GetBbCode`, `o1` holds the scalar that `SqlHelper.ExecuteScalar` returns for the `BbCode` lookup. That result is checked against null and `DBNull.Value` and then turned into a string. In the INI-to-cell loop, `sKey.Split(',')` goes into `rowocul`, which looks like a misspelled "row/col". Its two parts are converted to 0-based row and column indices. In the archive section, `mmena` is the MD5 hex string from `FormsAuthentication.HashPasswordForStoringInConfigFile(comInfo.v401, "MD5")`, and it is used as the `.fr` file name under HISDATA.

I'll rename them to `value`, `rowCol` and `hashName`. Each name says what the variable holds, and the nearby comments already talk about hashing and 1-based row/column addresses. I'm keeping this to pure renames. I'm tempted to tidy the surrounding logic too, for example the unguarded `Convert.ToInt32` on the split parts or the `path1` name. Doing that would mix a behaviour change into what should be a cosmetic edit, so I'm leaving it alone. `path1` is used further down in the method, and renaming it would touch more lines than I can easily check here.

All three variables are method-local, so nothing outside their own methods can reference them. I still need to make sure every use inside each scope is updated. For `rowCol` that means both index accesses. For `hashName` it means the `Path.Combine` call. I also need to check that the new names don't clash with an existing local or field in those scopes; `value` is the one most likely to. No test should change. Existing behaviour worth keeping covered: `GetBbCode` returns "" for a missing row, and a "5,3" key maps to cell [4, 2].